The path-walking helpers used to edit Mapbox GL style JSON are hard to read because their locals have generic, type-derived names. In GetValue, the property key is `str` and the saved parent is `jtoken`. In SetValue, the parent path is `array` and the resolved parent is `jtoken`. A reader has to trace each assignment to work out what a variable holds. The locals should be renamed so their purpose is obvious, with no change to behaviour, so that future edits to the path-resolution logic are less error-prone.

GetValue walks a path of mixed segments: strings, tuples and probably indices. With createIfMissing set, a string segment keeps the current token in `jtoken`, steps into `current[str]`, and if that is null it creates a JObject and writes it back through `jtoken[str]`. SetValue takes every segment but the last into `array`, resolves it with createIfMissing true into `jtoken`, and then either appends to or assigns into that token. The logic is fine. The names are the problem. `jtoken` says nothing about being the parent, `array` hides that it is the parent path, and `str` hides that it is a property name.

I am only renaming. In GetValue, `str` becomes `propertyName` in both string cases and `jtoken` becomes `parentToken`. In SetValue, `array` becomes `parentPath` and `jtoken` becomes `parentToken`, so both methods use the same word for the same idea. The two `case string` patterns declare the same pattern variable name in sibling case sections. That already compiles with `str`, and it stays valid with `propertyName`. I keep all control flow as it is, including the now-redundant `continue` after the null branch. Restructuring it would risk changing behaviour in what should be a pure rename.

Nothing outside these methods should depend on local names, so no other code needs to change. Existing tests of style editing should still pass unchanged. Useful checks are that a missing intermediate property is created during SetValue, and that a tuple key with no match appends to the array while a matching tuple key replaces the element in place.